Several local names in the reports code say nothing about what they hold. Examples are `engineeringUnits1`, `_isUpdating1`, `stat1` and `stat2`, and there is also a misspelled `_channelslView`. They should be renamed to describe their contents so the code reads clearly. Behaviour must not change.

In this grid model block, when all selected items share one `ViewBaseUnit.Type`, a local `engineeringUnits1` collects each dataset's `Channel.EngineeringUnit`. It then iterates those that have no similar entry in `Preferences.EngineeringUnits` and adds any unit not already in `engineeringUnits`. The name `engineeringUnits1` sits next to `engineeringUnits` and reads like a typo or a second copy of it. That hides the real distinction: one collection is the units coming from the datasets, and the other is the accumulated result. So I rename it to `datasetEngineeringUnits`. I prefer a descriptive rename over inlining the query into the foreach, because inlining would make that line harder to read.

This is a local rename only. The query, the `IsSimilar(a, false)` filter and the `Equals` dedup keep exactly the same logic. The other files get the same treatment: `wasUpdating`, `_channelsView`, `properties` and `reProperties`. No new test is needed; the existing tests should pass unchanged, and a build confirms that no reference to an old name remains.